No test covers what happens to the saved star count when the player finishes a level. It should be pinned down that reaching LEVEL1's exit after collecting its star records the best star count in the Stars pref. With no stars saved, the level's one star should be recorded. With a higher count already saved, that higher count should be kept. Without this, a regression could silently wipe or lower a player's best result. The coverage should drive a real play-through of LEVEL1 rather than fake the state.

The stairs test, Job04_Play_TheStairsLeadUpToTheStar, builds its whole key script inline. It goes down to row 6, right to the stairs at (15,5), up onto the raised floor, then right and up to the star at (19,3), and finishes with "show". It then checks for the STAR oneshot, a UIScore of 5, and that no Star sprite remains. The new exit test needs the exact same route to pick up the star first. Copying that long sequence twice would let the two drift apart. So I'm lifting it into a shared static array, ToTheStar, that ends by releasing UpArrow, and having each test append its own tail. That assumes Script accepts more than one step array, which I still need to check. Job04 then becomes Script(Level1, ToTheStar, new[] { "show" }), and its assertions stay as they are.

The exit test continues from the star. It goes back left, down the stairs, and right along row 6 to the exit at (20,6). The frame counts are run 64, run 62 and run 100, and they will need confirming against a real run. It then asserts that the scene is Level2, which shows the exit really fired.

I'm making it a Theory because the interesting behaviour is the comparison against what was saved. A blank entry should record 1. A saved 3 should stay 3, since 3 beats the one star collected here.

The Stars pref is seeded through HostRun.Prefs with a "s Stars " entry whose value is a fixed-width string padded to 200 characters. Probably each level keeps one character slot, with LEVEL1 at the second position. I'm reading that from the assertion prefix `" ` + recorded, which is unclear without checking the game code. The assertion therefore checks only the start of the pref line, not the whole padded value.